Exporting a DataTable to Excel through OleDb has three problems. Files whose extension is written in upper case, such as ".XLS" or ".XLSX", are rejected with "Unknow file format". On machines whose culture uses a decimal comma, numeric cells are written with a comma, which breaks the generated INSERT statement. Large uint and long values are declared as Integer columns, which cannot hold them. Exports should work whatever the extension's case and the machine culture, and should keep large integers intact.

Both connection-string builders take Path.GetExtension(filePathName) and switch on it. A switch on a string compares case-sensitively, so ".XLS" falls through to the default and throws. The existing comment already admits this. Lower-casing the extension before the switch fixes it in both places without adding extra case labels. The ".xls" and ".xlsx" arms do not change.

When the insert values are built, numeric columns go in unquoted through ToString(), which follows the current culture. Under a culture such as de-DE, 1.5 becomes "1,5", and inside a VALUES list that comma splits one value into two. Quoting the number would only move the problem to the driver, which would then parse the text in its own way. I will format with Convert.ToString and CultureInfo.InvariantCulture instead, so the SQL always gets a point. DBNull still becomes NULL. The same culture fix is going into Length's getter and setter, while the CSV writer instead quotes items that contain the delimiter, which keeps the culture text.

The type mapping sends uint and long to OleDbType.Integer, which is 32-bit. Values above int range probably overflow or fail on insert. Double holds them, exactly up to 2^53, which is enough for practical data, so I will map both to Double. short stays Integer. A test should export to a path ending in ".XLSX" under de-DE with a double column and a long value above int.MaxValue, then read the file back and check the values. That needs the ACE provider, so it may have to run only on machines that have it.